When the server sends a friend-info change notification for a player on the blacklist, the UI receives the same "friend info changed" event it gets for real friends. That event should fire only for actual friends. Blacklisted entries should still keep their stored info current.

Right now the friend-info notification handler looks up the id with one condition: first in m_WrapFriends, then in m_WrapBlacks. On any hit it updates wrap.friendInfo and broadcasts L2U_Friend_FriendInfoChangeNtf. So a blacklisted player's update reaches friend-list listeners as if it were a friend update. Those listeners probably look the id up in the friend list or refresh friend UI for an entry that isn't there.

I'll split the lookup. Check m_WrapBlacks first and only refresh friendInfo there, with no broadcast. Otherwise check m_WrapFriends, refresh the info and broadcast as before. Checking blacks first also means an id that somehow sits in both dictionaries is treated as blacklisted. Before, the friends entry won and the blacklist entry stayed stale. I'm not adding a separate blacklist event, because no listener for one is known yet. A test should check three cases: an update for a blacklisted id changes its stored info without broadcasting, a friend update still broadcasts, and an unknown id does nothing.